The NotariaId field on the domain transfer (Miredex) form is 4 digits wide, but its display picture is a single "9". As a result, the formatted value the edit control receives does not fit the field's width. The value should be formatted with a picture that matches the 4-digit field, so notary IDs up to four digits display correctly and consistently with the field's size.

The call to gx_single_line_edit2 for edtNotariaId_Internalname passes A1054Notar two ways. The value argument comes from StringUtil.NToC with length 4 and 0 decimals, then LTrim. The picture-formatted argument comes from StringUtil.Format with the picture "9". The field is declared 4 wide, and the comment notes it is left-trimmed, so 12 shows as "12". A one-position "9" picture does not describe a 4-digit number. Any value of 10 or more probably gets mis-rendered or overflows in the formatted output, which disagrees with the NToC value and the declared width. I want the picture "ZZZ9": four positions, with leading zeros suppressed and the last digit always shown. That matches the 4,0 length. It keeps 0 displayed as "0" rather than blank, which a "ZZZZ" picture would not do. It also avoids padding with zeros, which "9999" would cause.

Nothing else in the call changes. The valid_integer onBlur handler with ',' as separator, the width arguments and the help reference stay as they are. A test should render the form with A1054Notar at 0, 12 and 9999. It should check that the formatted argument is "0", "12" and "9999" after trimming, matching the NToC output. Other numeric fields in the form may have the same mismatch and are worth checking.